In the thickness selector, picking a level value that no row matches leaves a later level with no selected value. If the user then changes a level after that one, the refill fails instead of updating. That level should still change, and it should then offer whatever choices remain, even if none do.

While the levels are rebuilt, the loop reads each level's current choice with GetSelectedItemText(i).ToString(). When an earlier pick filters the table down to nothing, for example 99 on the second level of the pipe table, the third level ends up with no selected item. GetSelectedItemText probably returns null in that case. The next time the user changes the fourth level, the rebuild reaches the empty third level, and calling ToString on null throws. The refill never completes.

The smallest fix is to treat a missing selection as an empty string, using a null-conditional call with string.Empty as the fallback. An empty value simply matches no row, and the levels below then come out empty, which is the honest result. I still need to confirm that the later filtering handles an empty selectedValueTemp without tripping on it.

Guarding GetSelectedItemText itself would also work. I'd rather not, because it may have other callers that rely on seeing null.

The test should load the four-level pipe method and pick 99 on the second level. It should assert that the third level has no selection, then change the fourth level and assert that its item list ends up empty.